Accepting a date range on the destination picker crashes in two cases: when the start and end selections fall in the same fiscal year, and when the user accepts a second time on the same page. Either way the app should go ahead with the chosen destinations instead of throwing. This matters because a trip that stays within one fiscal year, or a user who goes back and accepts again, is an ordinary case.

Right now the accept handler fills DIDsForEachYear, a field keyed by fiscal year, by calling Add once for the start list's selected PerDiemDestinationRate and once for the end list's. Dictionary.Add throws when the key already exists. That happens when both selections carry the same FiscalYear, and also when Accept runs again, because the dictionary is a field that lives across clicks and still holds the earlier keys. The comment on the field even records the throw.

I'll switch both calls to indexer assignment. A repeated key then just sets the value, so a same-year pair leaves one entry, and the end selection wins, which is fine because one year maps to one destination ID. I could clear the dictionary at the start of the handler instead, but the indexer covers both cases without touching anything else. The field comment needs updating too. A test should accept twice, and accept a same-year pair, and check that no exception is thrown and the next tab gets the IDs.